On the admin license settings page, checking a valid, enabled license reports it as expired. Disabled licenses are not reported as expired at all. The check should report expiry only for licenses that are not enabled, so administrators see the correct status.

The license check trims the name and key and passes them to _licenseDataProvider.CheckLicenseAndReturnDataOrNull. A null result maps to LicenseCheckResult.InvalidLicenseKey. Otherwise the next condition returns LicenseCheckResult.Expired when license.IsEnabled is true, and only builds a full LicenseCheckResult when it is false. That reverses the intended meaning: an enabled license is the one that should produce the result carrying the expiry date and seat count. The fix is to negate the IsEnabled test so Expired applies to disabled licenses. That is the smallest correction and leaves the null handling and the surrounding exception handling as they are.

A test should cover three cases: a null license gives InvalidLicenseKey; a disabled license gives Expired; and an enabled license gives a result with no error, the expiry date taken from ExpiryDate at TimeOnly.MinValue, and the matching SeatCount. A null ExpiryDate on an enabled license should still yield a null date. Other callers of IsEnabled probably deserve a quick look for the same inversion.